When the backend reports that the installed app version is no longer supported, the app carries on as normal. Instead, at startup it should tell the user "Please update to the latest version", stay open until they answer, then send them to the Play Store listing on "Yes" and close. This stops people on retired builds from running against an incompatible backend.

The existing tests only drive ordinary flows such as tapping Select Provider and checking that Sunrise and Maple are listed. Nothing covers the case where the running version is absent from the server's supported list. The app probably either skips that check or ignores its result. To reproduce the case, I copy the default seed into a temp file and rewrite the first entry's Version under AppVersions as a list of "1.1.0" and "1.2.0", presumably leaving out the build under test. I then start a fresh server from that seed and point a fresh phone at it. Building the scenario from seed data, not from a stub, keeps the real version lookup in play. The server side probably has to accept a list of versions per entry and let a test supply its own seed path, so both of those need a look.

The order of events matters. The dialog text has to appear while the app is still open. Only after "Yes" should the app record an event that opens the Play Store listing and then close. The test asserts the app is not closed before the answer and is closed after it. It does not cover what happens on "No". The phone harness needs some way to expose the current dialog, the closed state and any outgoing launch events, and that may require harness work too.